The main form builds the settings file location from scratch in every method that touches it: startup loading, the port and language dialogs, the tune path buttons and the hopping checkbox. The copies could drift apart and send a value to the wrong file. Every settings read and write should use one shared location, while the keys, defaults and behaviour stay as they are. The same file also has small compiler and readability nits to clear: a doubled semicolon, a cast that does nothing, an unused local and a needless temporary.

Today each settings method in this form declares its own local `strPath` as `AppDomain.CurrentDomain.BaseDirectory + "Setting.ini"`. It then passes that to `GetPrivateProfileString` or `WritePrivateProfileString`. This happens in `getSettingFile`, `mSet_Port_Click`, `mSet_Language_Click`, `btn_Input_Click`, `btn_Clr_Click` and `ckBox_Write_CheckedChanged`. The expressions match now, but nothing keeps them matching. If the file is renamed or moved, someone has to find all six copies, and one missed copy would quietly split the settings across two files.

The form already has a `path` member that I want to use in their place. Before I do, I have to confirm that it resolves to exactly the same base-directory location and file name. If it is relative, or built from the working directory instead, the INI calls could end up pointing somewhere else. I also have to check when it gets its value. `getSettingFile` is called at the end of the constructor, after `InitializeComponent`, so `path` must already hold the full location by then. A field initializer guarantees that. An assignment made later, in a Load handler for example, would not. I prefer one shared member to a small helper method because the value never changes while the program runs, and the form already carries a member for this purpose.

Nothing else in `getSettingFile` changes. Each key (Port, Lang, tPath, Hopping) is read into the 255-character `StringBuilder` with "Error" as the default. When "Error" comes back, the method writes the default: an empty Port, "Chinese" for Lang, an empty tPath and "OFF" for Hopping. So a stored value of literally "Error" is still treated as missing, and values are still cut to 254 characters. The rule that `btn_Input_Click` rewrites tPath even when the dialog is cancelled stays too. That comment describes the behaviour, and I am only changing where the file is.

While I'm in this file I'll clear the smaller noise. `mFile_New_Click` has a stray second semicolon after `PromptForSaveFile()`. The cell handler near the `SendKeys.Send("{TAB}")` call reads `RowIndex` into `row` and never uses it; only `column` matters. In the constructor, the temporary `Size` only exists to feed `toolStrip.ImageScalingSize`, so I'll build it inline and keep the note that it has to come after `InitializeComponent`.

The `(UInt32)` around `xValue / step` needs care. I can drop it only if the division already gives a value that fits in `xValue`, which probably means both operands are unsigned 32-bit. If `step` turned out to be a signed int, the division would widen to a long and the assignment would stop compiling without the cast. A clean build is the check here. The integer division, and the rounding down that produces `ySetValue`, stay the same.

For verification, start the program with no settings file next to the executable. The file should appear in the base directory with all four keys at their defaults. Then change the port, switch the language, pick and clear a tune path and toggle the hopping checkbox. Each change should land in that same file and survive a restart. Starting from a different working directory is worth trying, because it would expose a `path` that is not anchored to the base directory.